The lifecycle tests reach around the app instead of going through it. The server-down test builds its own server service with canned answers, so it never proves that a real launch against the stub server recovers. The permission test casts the permissions plugin and sets its status by hand. The walk up to the folder holding NorrerexSitMobile.sln is copied into several test files. Only one server failure is covered. Nothing checks that back, on a second start with both the ad and the update popup open, closes them one at a time. The tests should drive the phone and the stub server the way a user would and cover these cases.

Today `A_server_down_answer_shows_the_slow_server_bar_and_is_asked_again` builds a `ServerService` from the container's `IConfig`, `IModalService` and `IBarrel`. It passes it an `Answers` object that first returns an error 400 envelope and then `["a"]`. It calls `Get` with `retry: true`, waits 500 ms, and checks that the single `SnackBarModal` says `AppResources.SlowServer` and that the retried answer is `a`. That tests the retry loop in isolation. It never touches the stub server, never launches the app, and never shows that the map recovers once the server does. It also covers only one kind of failure.

I want the failure to come from the stub server itself. Renaming its data file away makes the server unable to read its data. The test can leave it missing, which the test's comment records as ServerDown and the slow-server bar. Or it can write `{` in its place, recorded as InternalError and the `ServiceUnavailable` bar. I make this a theory with the broken content and the resource name of the expected bar. The test launches the phone on a background task and spins for up to 8000 ms until a snackbar with that text appears. It asserts the screen does not yet show " 6 pins". Then it puts the real file back and waits for the launch to finish. Last, it spins until a line starting with "map (Street): 6 pins" appears.

There are two traps here. First, the app switches to French only once it starts, so the expected text has to be read inside the spin with `AppResources.Culture` rather than captured beforehand. Second, the data file must be restored no matter what. The delete-and-move-back goes in a `finally`, and the broken file is written inside the `try` so a failure there still restores the original. The launch is awaited only after the file is back, because the app keeps retrying until the server answers.

To find the data file I need the repository root. That root-finding loop already exists in the lifecycle profile test, in the notification tests' `ProfilesFile`, and in the server fixture's startup. I move it into one public static `Root()` on `ServerFixture` and call it from all three places plus the new test, instead of adding a fourth copy.

The permission test casts `CrossPermissions.Current` to `PermissionsImplementation` and sets `Status`. The GPS test does the same and also sets `ShowRationale`. That couples both tests to the plugin's implementation type. Both now issue phone commands: "permission denied" here and "permission never" in the GPS test. The host probably needs these commands and they still need a look there. After that, the `Plugin.Permissions` using can go from this file, while `Plugin.Permissions.Abstractions` stays. The notification tests want to check what a command prints, so I make `Printed` internal rather than duplicate it.

The missing popup case needs its own test. On a first start the user taps "Plus tard" and "accepte". A second launch then shows both `AdvertisementModal` and `ReleaseModal`, in either order. One back should leave exactly one popup on the stack, and a second back should leave it empty. That pins down that back pops one popup rather than clearing both or doing nothing.